Every test that starts the whole program repeats the same startup boilerplate. Each one sets up a fresh registry, answers the opening message box, closes the authentication and instructions windows, closes the main window, and dismisses the purchase dialog shown at exit. Only then does it call the program's entry point. In the licence dialog tests this ceremony hides what each test is actually checking. A change to the startup sequence would also mean editing every copy. I want these tests to state only what they exercise, with the shared startup and shutdown handled in one place for all test files.

The licence dialog tests currently script the whole run by hand. The authentication test answers the "ＨＳ舗装温度管理図" box and the "ライセンス認証" box. It drives frm認証, closes frm操作説明 and frmMain, presses 閉じる on frm購入手続, and calls Module1.Main. The registry-dialog test does the same inside Ui.Run, with FreshRegistry and a Using Ui block. It also clicks through サポート1 and ユーザー登録 and asserts the "ユーザー認証" box. The print, help and entry form tests each carry their own variant of this, including a private RunProgram helper in HelpAndWebTests. The duplication is the problem.

I am moving that sequence onto Ui itself. An instance method, RunProgram, takes the main-window action and an optional catch-all form answer. It handles the standard startup and shutdown: the opening box, the authentication and instructions windows, closing the main window, and the exit purchase dialog. A shared Ui.Program wraps that in Ui.Run, gives it a fresh registry and a Ui, runs the action with the Ui and frmMain, and returns the recorded boxes. Most tests only need Ui.Program. The authentication test keeps the instance form because it has to register its own frm認証 answer before the run starts. It then calls RunProgram with an empty main-window action. I prefer this to promoting one test file's private helper, because the helpers differ in detail and every file needs the same thing.

The main edge case is answer precedence. The authentication test registers a frm認証 answer, and RunProgram also answers frm認証 by closing it. I need to check that the test's earlier registration wins, or the dialog would close before the password steps run. The same question applies to the "ＨＳ舗装温度管理図" box. PrintAndViewTests answers it with Yes before calling RunProgram, so the helper's default must not override an earlier answer. Failures thrown inside the main-window action also need to reach the test thread. The old entry-form helper carried them out by hand.

The registry test shrinks to what it is named for: the registration and version dialogs, opened through パスワードの確認1 and バージョン1. I am renaming it to match. The support-dialog clicks and the "ユーザー認証" assertion come out of it. HelpAndWebTests already answers "ユーザー認証" and drives the support window, so that coverage probably belongs there. I still need to confirm that it asserts the message. In the other test files, the private helpers either collapse onto Ui.Program or ui.RunProgram, or are dropped. PrintAndViewTests' 起動 no longer returns the purchase-dialog number, so its test that compared that number needs a look.

The tests should keep pinning the same facts they pin now. The authentication test should still find both "ライセンス認証" messages in ui.Boxes. The registration dialog should still show the stored PassID and 仮PassNO with the other two fields blank. The version label should still read "バージョン " plus the assembly version. Each test should still fail if the startup sequence stops reaching frmMain.